Hole feature recognition has three faults. When a hole's components are re-measured, later depth logic still reads the old component list. Building hole steps can run past the last component and throw. Sorting puts pockets before through holes, unlike every other ascending key. Hole data and ordering should be correct, stable and free of crashes.

After re-measuring depths relative to the new Origin and Matrix, the code stores the rebuilt list into hole.Components as an array. The local components variable, however, still points at the previous list. The depth logic that follows reads the second-to-last component for the new total depth, so it works from stale data. I'll point components at arry right after the assignment, which is cheaper and clearer than re-reading hole.Components.

In the step loop, head is incremented before the read while the loop only guards head < length. When head is already length - 1, the read lands at length and throws. The code already expects the last component to close a step through its head == length - 1 check, so I'll stop head from advancing past length - 1. I still need to check that the branch taken there really leaves the loop, or head will stay put. In CompareTo, IsPocket is the only key negated, which sorts pockets first. Plain ascending order puts non-pockets first and matches Diameter, TotalDepth and step count.

Tests should cover a hole whose last component is not an end type, a re-oriented hole's total depth, and a sort of pocket and through holes of equal diameter.